Other parts of the program need the connected agency's settings, the signed-in user and the connection details, and want to get them straight from the main module without reaching into the master data each time. Right now the main module offers none of these, so that code has nothing to call. Separately, the single-instance check has to call GetOldestProcess through the utility class that actually provides it, so that a second launch brings the running window forward.

The main module already offers read-only properties that hand out shared objects. The master data holds the agency settings, the current user and the connection info, but callers can only get them by going through Master. I will add three read-only properties to Main, typed as M2Common.AgencySettingsHelperBase, M2Common.CurrentUser and LM.Auth.Models.ConnectionInfo, and each one simply returns Master's value. I could instead change every caller to read Main.Master directly, but that spreads knowledge of where the data lives across many forms. A thin pass-through keeps one place to change. These properties copy nothing, so callers always see Master's live objects. I still need to check whether anything reads them before Master is set up.

In the startup single-instance check, the unqualified Util.GetOldestProcess call probably resolves to the wrong class, since other code in the project uses M2Common.Util. Calling StandardUtil.GetOldestProcess names the right one. The logic around it stays the same: restore the oldest process's window, and show the "already running" message only if that fails and expert mode is off. To test, I will check that the project builds, that each property returns the same instance as Master's, and that a second launch restores the first window.